In the loop that applies occlusion answers, the local holding the decoded slot index is named `piece`. The comment beside it warns that an index may now belong to another piece, so the name invites confusion. Rename it so the code says what the value actually is, with no change in behavior.

The loop reads each answer word from s_answer and masks off the low 31 bits to get a slot index. It bounds-checks that index against s_count and looks up s_slots. It skips null slots and slots whose Since is later than frame. Then it calls Hide or Show depending on the top bit and the slot's current Hidden state. The decoded value is stored in a variable called `piece`, but it is a slot index. The comment right below even makes the point that a slot index can be reused by a different piece, so calling it `piece` reads backwards.

I'll rename it to `index` everywhere in that loop: the bounds check, the s_slots lookup, and the Hide and Show calls. It's a purely local rename, so nothing outside the loop needs to change. The comparisons, the mask, and the hidden-bit test stay as they are. Existing tests should pass unchanged, and no new test is needed for a rename.